The order-confirmation PDF code in ERP.Core has two problems. The query that loads sales order rows names its Charges and Deadline includes through the base row class, not SalesOrderRow, unlike every other include in the chain. The missing-attachment-type warning uses an unqualified Resources, which probably no longer resolves to the project's resources now that related files have changed. It should build and load rows and warnings as before.

The row query chains Include calls on SalesOrderRow for CarriageType, MeasureUnit and Vat. For Charges and Deadline it uses nameof on BaseDocumentRow, and Deadline is listed twice. Because nameof produces only the member name, the string passed to EF is the same either way. Still, if the shape of the row classes is changing in files I'm also touching, the BaseDocumentRow reference may no longer compile or may point at the wrong type. I'll switch those to nameof(SalesOrderRow...) so the chain is consistent and tied to the entity actually being queried. The duplicate Deadline include is harmless, so I'll leave it as it is rather than widen the change.

In the dispatcher callback, the Enqueue message uses Resources unqualified. With the other changes, that name is probably ambiguous or now resolves to something else. Qualifying it as Properties.Resources makes it clear. Other uses of bare Resources in this file still need checking. A test should confirm that the loaded rows still have Charges, Deadline and the Deliveries path populated, and that the missing-type message formats with the type name.